Level 16 (Walled-In) plays as a bare road in the play scene. The snow dust and trail are not on at the start, the camera never goes very high, and the narrow parts keep the usual turn limits. The level should behave as its prefab does: snow effects on from the start, the camera raised, and the turn and wall limits changing at the narrow sections.

Today the play scene builds a level from its settings, but it does not add level 16's own scripts or the triggers and set-pieces on its roads, so nothing on the road changes the cart or the camera. PlayScene has level hooks keyed by name, so I will register one for levels 13 to 18 at startup, next to the scene registrations. For now it fills only level 16. I am not hard-coding level 16 into PlayScene itself. The start road is built once per world, so I only add its set-pieces when no "setPieces" child exists yet. That keeps a reload from putting the triggers on twice. The level also gets a level_chn with a snowPuff emitter, and the start road gets a camera trigger, a chi_turnLimit zone, a turnLimitChangeTrigger set to 50, and a chn_lookPathTarget.

The test loads level 16 at 30 fps and checks that snowDust and trailSnow are active from the start. It rides the cart to z 25 and checks that turnLimit and hitWallLimit are 110, then rides to z 45 and checks that turnLimit is 50. It also checks that the look target faces away from the cart, with a dot product above 0.99. After one second of wait, the camera target should sit at cameraVeryHighPos. A small RideTo helper steps the engine until the cart reaches a given z, with a time cap so the test cannot hang.